The flag layout radio buttons in this window are mapped with enum member names (FLA_A_H, FLA_A_V, FLA_B_H, FLA_B_V) that no longer match the names the bPACEx4DORRAVEL FlagLayout enum actually uses. Other windows use different spellings again. Until every page refers to the same members, the code will not build against the current interop enum. The four options should behave exactly as they do today.

Right now the constructor fills dictFlagLayout with four pairs. Each pairs a bPACEx4DORRAVEL.FlagLayout value with one of the radio buttons i_rbFLAAHorizontal, i_rbFLAAVertical, i_rbFLABHorizontal and i_rbFLABVertical. All four buttons share i_rbFlagLayout_Checked. The trouble is only in the enum names. This file writes FLA_A_H-style members, and a sibling window writes FlagAHorizontal-style members. The enum now exposes AAHorizontal, AAVertical, ABHorizontal and ABVertical. The same kind of drift shows up with UnitType spellings (mm, Mm, X10um, INCH) and CableTypeEx names, so this is part of a project-wide cleanup. I'm not adding an alias layer or casting raw integers. Referencing the real members directly keeps the dictionary type-checked.

The pairing has to stay the same. The AA members go to the FLAA buttons and the AB members go to the FLAB buttons, horizontal to horizontal and vertical to vertical. The handler wiring stays untouched. Code that reads dictFlagLayout, or compares GetFlagLayout against Left or LeftOnTop, still needs a look. A test should check that each radio button maps to the expected enum value, and that checking a button sets the matching layout on bPAC.